Several methods on the afibu COM interop interfaces have parameters named with unclear generated identifiers such as __MIDL__IRwFibuWJ0000. In IntelliSense and in named-argument calls these names tell callers nothing about what to pass. The parameters of get_IsVerdichtKonto, get_IsInWJ and get_m_SkontoProzentSatzStufe should get meaningful names. Call behavior and COM binding must stay exactly as they are.

Right now get_IsVerdichtKonto takes a BStr-marshalled string named __MIDL__IRwFibuWJ0000, get_IsInWJ takes a DateTime named __MIDL__IRwFibuWJ0001, and get_m_SkontoProzentSatzStufe takes an int named __MIDL__IRwOP0000. The names are opaque. From the method names, the values are an account number, a date to check against the fiscal year, and a discount tier index. So I'll rename them kontoNr, datum and stufe. I'm keeping the German style so they match the surrounding member names.

COM dispatch goes by DispId and parameter position, not parameter name. The DispId, MethodImpl and MarshalAs attributes, including the Currency return marshalling, all stay untouched, so runtime behavior shouldn't change. The one source-level risk is a caller using C# named arguments with the old names. Those would stop compiling, so I'll search the project for any such use. I could rename every __MIDL__ parameter in the file at once, but I'll keep this to these three. A meaningful test is simply that the project builds and existing calls still resolve and return the same values.